The main form's code is hard to follow because many fields and controls have cryptic or wrong names. The Edit menu's Undo item is called "redo" and the Redo item is called "redo" with a trailing 1, so it is easy to wire the wrong action or enable the wrong item. The same goes for the language index, the undo-history flags, the zoom counter (misspelled "Zomm"), the button state and mode flags, and the selection-redraw routine. I want clear, accurate names everywhere, with behaviour staying exactly as it is, so future fixes to undo/redo and the editing modes are safer.

Today the form keeps its state in short or misleading names. The Edit menu item that runs DoUndo is redoToolStripMenuItem, with handler redoToolStripMenuItem_Click. The item that runs DoRedo is redoToolStripMenuItem1. AddUndoRedo enables redoToolStripMenuItem whenever history is pushed, and that is correct only because the name is wrong. The language setters give label 57 to the first of these and 58 to the second. ClearButton_Click disables both. Elsewhere, Lf is the column into Langue and is set to 1, 2 or 3 by the French, Japanese and Italian handlers. ZommFactor is misspelled. Draw_Screen2 only draws the current selection over the card. obf, BNUM, sepN, Object_Indice, b4, Mode, Mode2, EditF, panelVideo2 and create_thumb2 say little about what they hold or do.

All of this comes from naming, not logic, so I want a pure rename with no behaviour change. The names I choose follow what the code does. LanguageIndex is used in every Langue[..., x] lookup. ZoomFactor matches the comments about zoom steps. Draw_Selection fits because the routine paints the selection on a 567 by 378 bitmap. SeparatorIndex cycles through List_Separator. BackgroundNum is set to -1 when the background is cleared. Object_Page is reset when the category changes. ButtonP4State holds the six-state toggle. PanelMode says whether the object panel shows backgrounds or objects. SideMode says whether the front is being edited. fit_to_card describes what the thumb routine is for. In the ButtonP4_Paint handler I also rename the local Graphics from e1 to gr, to match Draw_Selection.

The undo/redo pair needs the most care, because the names collide. The undo item becomes undoToolStripMenuItem, and only then can redoToolStripMenuItem1 take the freed name redoToolStripMenuItem. If I do it in the wrong order, the compiler sees a duplicate, or worse, both names land on one control. The Click handlers move the same way: the one calling DoUndo becomes undoToolStripMenuItem_Click, and the one calling DoRedo becomes redoToolStripMenuItem_Click. The designer's event wiring and field declarations have to follow. The text indices stay put, 57 on undo and 58 on redo. In both AddUndoRedo overloads the enable call must now name undoToolStripMenuItem, and ClearButton_Click must disable both items under their new names.

I considered the lighter option of adding comments next to the old names. I rejected it. The undo/redo mix-up is exactly the kind of trap a comment doesn't prevent, and the three language handlers repeat the same Menuchange_language block, so a misleading name gets copied three times.

The renames also reach other partial files: the button-toggle code, the capture and zoom code, and the designer/field declarations. Mode is a generic word, so I have to check every use and confirm each belongs to the panel mode before renaming it. Lf is public, so another form or class may read it; that still needs a look before I rename it. Draw_Screen2 is called from the text handlers, from mouse move and from the zoom code, and every call has to become Draw_Selection. Comments that mention the old names, such as "Mode is 0" and "ZommFactor 3", should be updated too, so they stay accurate.

Since nothing should behave differently, the checks are mostly about parity. The project must build with no leftover references. Undo must still call DoUndo and Redo must still call DoRedo. Adding an object must enable Undo, not Redo. Switching language must put string 57 on Undo and 58 on Redo. Clear must disable both items. The ButtonP4 toggle and the object panel must keep switching between backgrounds and objects as before.